The puzzle mini-game misbehaves in two cases. When the puzzle is shown again after being hidden, it should go on from where the player left it rather than losing placed pieces. And when a puzzle has an odd number of pieces, so that one piece sits alone in its tray, that piece should get a real position and be draggable onto the puzzle area like the others. Both cases need test coverage.

The existing puzzle test places one piece, checks that it stays at 690, 810 and that no congratulations appear, then drags the rest. It never shows the puzzle a second time, so nothing checks that calling On on UIPuzzle keeps the progress. I add that call before the remaining drags, so the test only passes if re-showing leaves the first piece in place and the game still ends in the puzzle congratulation. The other case is a tray with a single piece. My guess is that the tray layout spaces pieces by dividing by something like the piece count minus one, which gives NaN when the count is one. I still need to read that code to confirm it.

For the test I don't want a new scene or asset. I hook SceneManager.sceneLoaded. When PuzzleActivity loads and the private pieces list from UIPuzzle holds four items, I destroy the fourth and remove it from the list before the activity lays the pieces out. I need to check that this hook really runs before layout. Then I assert that piece2 is alone under its parent, that its y position is not NaN, and that dragging it to 1230, 810 moves it under puzzleArea, which shows it was placed and found.